In the item tips window, the code that builds the profession line uses the meaningless locals `str1` and `str2`. That makes it hard to tell which value is the profession name and which is the label prefix. The code should read clearly, with the text that `label_Zhiye` shows left exactly the same.

At present the code sets `str1` to the localized profession name when `m_RoleMask` is 2, 16 or 4, using PROFESSION_FIGHTER, PROFESSION_MAGE or PROFESSION_ASSASSIN. For any other mask it stays empty. It then puts the GENERAL_0118 text into `str2` and sets `label_Zhiye.text` to `str2 + str1`. Nothing is wrong with how it behaves. The only problem is that a reader has to trace both names to learn what they hold. I rename `str1` to `profession`. `str2` is used just once, right away, so I drop it and concatenate the GetText call directly into the label assignment. That reads more plainly than giving the prefix its own name.

The order of concatenation stays prefix first, then profession. The case of an unmatched mask still gives just the prefix, and the existing comment already describes that. I leave the per-branch `roleName` locals and the if/else chain alone so the scope stays small. Any check only needs to confirm that the label text for masks 2, 16, 4 and some other value matches what it was before.